The table settings code in the 2D actuator controls probably no longer builds. When the selected tables have different border or inner line widths, it creates an empty line-width property by passing the empty flag to `Property` under a parameter name that the constructor probably no longer accepts. The mixed-width case must keep working: it should still show an empty width field rather than a wrong value, and the project needs to build again.

Right now the dialog builds a `PropDef` of unit class NUMBER named "LineWidth" for the border lines and another for the inner lines. If all selected tables share a width, it wraps that width in a `ValueHolder` in millimetres. If they don't, it builds a `Property` marked as empty, which the comment says makes `BorderLinesWidth` return null. The two empty cases pass the flag by name as `isEmptyValue: true`. That ties these call sites to the constructor's parameter name, which is probably the name that no longer matches.

I will pass `true` by position instead of switching to whatever the parameter is now called. That keeps the call independent of naming and leaves the behaviour the same. One thing I still need to check is overload resolution. A single-argument `new Property(PropDef)` exists and, for the version property, fills in a default value. So a plain `true` must bind to the `(PropDef, bool)` overload. It must not bind to some other two-argument overload, for example through an implicit conversion into `ValueHolder`. If the second parameter's meaning has changed, positional `true` would silently do something else, so I'll confirm the signature first.

The other files are being brought in line with renamed keys and enum members in the same sweep. Other callers that still use the named form will probably need the same fix. A test should pin down two cases for both border and inner widths. With mixed widths, the property is empty and `BorderLinesWidth` gives null. With equal widths, the property carries the shared width in millimetres.